Every call that runs or starts an event with no speaking character passes the bare number -99. That includes the sponsor and advert handling in this form. The magic value is unexplained and repeated across many files. It should be replaced everywhere by one named meaning, so the intent is readable and the value lives in one place.

Right now ExeEvent, and StartEvent in some places, are called with -99 as the character type. In this form that happens for the EV_NEXT_SPONSOR / EV_NEXT_SPONSOR_2 pair and for the per-row advert events that match advert_.exeNum_. The default parameter of ExeEvent is also -99. Nothing says -99 means "no character". A reader has to guess, and if the sentinel ever changes, every literal must be hunted down. I'll refer to the named constant Talk.CHAR_NONE instead of the literal, and I need to confirm it carries the same value so behaviour stays the same.

Since only the spelling changes, the control flow stays as is. The second sponsor event still fires only when the first returns false. Advert events still fire per matching row. The same swap has to happen at the other call sites, at AddCommandEvent, and at the ExeEvent default so they all agree. A test should confirm the constant equals the old sentinel and that event results are unchanged for character-less calls.